Filtering the planning query by mission, vehicle or operator breaks it. Once any of these optional ids is given, the extra condition is glued straight onto the previous text with no space, so the SQL sent to the database is malformed and the query fails. Each optional filter should be added as a proper extra condition, alone or combined with the others.

The query text is assembled in filtroSQL. It starts with a where clause comparing INTERVALSTART and INTERVALEND against the end and start values, and each formatted value ends with no trailing whitespace. For each optional id that is not empty (id_missione, id_mezzo, id_operatore), the code appends "and lp_pianificazioni.<column> = <int>" with no leading space. The "and" therefore runs into the last value of the interval clause, and into the integer of the previous filter when several are set. The database probably rejects the statement. I can't be sure a quoted date literal always fails without a space, but the integer case clearly yields a broken token.

The smallest fix is to put a leading space in front of each appended condition. I'm not rebuilding the where clause with a list of conditions joined by " and ". Every fragment already begins with "and", so a space is enough and keeps the rest of the method as it is. A test should build the SQL with none, one, two and all three ids set, and check that the text parses and that every condition is separated by whitespace.